Several local variables in the back-translation and file-handling code have cryptic names such as swrf, data2, dF, pf, tempfile, iii, ss and sss. These names say nothing about what the variables hold, which makes the chunking and writing logic hard to follow and easy to get wrong during maintenance. Please give these locals descriptive names that reflect their role, such as the writer for the intermediate file, the character buffer returned by the translator, or the caught exception. Behaviour must stay exactly the same: same files written, same output bytes, same logging.

In this file, the routine that splits the data into chunks opens a StreamWriter on PathManager.interialFile(file.getGuid()) and calls it swrf. It writes through that variable in several places: the final flush when beginIndex < index, the cut at the last 0x00 break, the hard cut at index - 1, and the 0xFF line end, which writes the chunk and then '\r' and '\n'. It closes it at the end. The translator helper builds its result in a char array called data2, copying writeSize characters starting at startWr, and returns it. Nothing here is broken. The names just don't say what the variables are, and a reader has to trace every use to find out.

I'll rename swrf to writer and data2 to chars. Both are local, so every reference sits inside its method and the rename can't leak out. I'm not restructuring this, for example by wrapping the writer in a using block or pulling the repeated Write-then-reset steps into a helper. That would change how the file is closed on an exception and would widen the review. This pass should only touch names. The comments about rewinding to the break and about index++ bringing the byte back are still accurate, and I'll leave them alone.

The same cleanup needs to happen in the other files, where the same kind of names show up. The reader of the intermediate file (dF) becomes reader, the translated file's FileStream (pf) becomes stream, and the GUID-check list tempfile gets a clearer name. Loop counters called iii become i. The ss/s pair in the temp-file cleanup becomes files/file. Every catch (Exception sss) becomes e, and the log calls change to pass it, keeping the same codes. allowextens becomes found, since it marks that a free file name was found. I need to check that no new name shadows a field or parameter. file in the temp-file Clear is fine because that method has no parameter with that name, but I should confirm in each spot that e and i don't clash with anything else in scope.

No behaviour should change, so the existing tests are the main check. A useful regression test runs back-translation on input that contains 0xFF line ends, 0x00 breaks and a chunk longer than maxLineSize, then compares the intermediate file byte for byte with output captured before the rename. A clean compile also catches any reference I missed.